Several conversion helpers in the DorvaRex namespace store a computed value in a throwaway local (val, tmp) only to return it on the next line. This adds noise to otherwise one-line methods. The wanted outcome is tidier helpers whose results and behaviour stay exactly the same.

The float conversion reverses byteArray when needed, then puts BitConverter.ToSingle(byteArray, 0) into val and returns val. ConvertUshortToShort and ConvertUintToInt do the same with tmp, around BinaryToShort(DecimalToBinary(val)) and BinaryToInt(DecimalToBinary(val)). The locals carry no name worth keeping and are never reused. I'll return each expression directly. That keeps evaluation order, types and the Array.Reverse step unchanged. The comment on ConvertUshortToShort about Convert.ToInt16 reading a full 16-character string as two's complement still describes the behaviour, so it stays. A larger rewrite, such as replacing the string round-trip with unchecked casts, is a separate behaviour question, and I'm keeping it out of this cleanup.

The same pattern is in the sibling files: realValue before ToSingle, a ushort result cast from BinaryToDecimal, and strHex built from strHex1 + strHex2. Those get the same treatment so the style is consistent. No behaviour changes. Any tests for these conversions, for example 65535 giving -1 in ConvertUshortToShort and the byte-order cases for the float helpers, should pass as they are.